The score calculation in TrainingCompletePopup is cluttered. It has a needless pair of parentheses and a throwaway intermediate variable with an odd name. Tidy it so the percentage is computed in one readable step. Behaviour must stay the same: the same truncation and the same message selection.

Today totalSolved adds wrongAnswers to a redundantly parenthesised correctAnswersInFirstAttempt. The percentage then goes through a temporary float_percentageCorrect before being cast to int. Neither adds meaning, and the snake_case name stands out against the rest of the code. I'll drop the parentheses and fold the float computation straight into the int cast for percentageCorrect. The same kind of cleanup is going on elsewhere: unused locals in ListeningActivity and TracingController, the divide-by-one in KTProgressBar.

The evaluation order has to stay identical. The cast to float happens on correctAnswersInFirstAttempt before dividing, then the result is multiplied by 100 and truncated toward zero. So 17 of 20 still gives 85, and 84.9 still gives 84. The zero-answer case still divides 0 by 0 into NaN, and the comment says that falls to the last branch. Probably worth confirming what the int cast of NaN yields on the target runtime. A test should pin 100, a value just below a threshold, and the empty case to the same msgKey as before.